When an editor page cancels or discards a node that was never saved, it removes the selected node from the tree's top-level items. For nodes nested under a parent, the node does not go away, so unsaved entries linger in the tree. Discarding should remove the node wherever it sits.

Today the cancel path reads the selected node's ParentNode and then calls tree.Items.Remove(tree.SelectedNode). It then clears the dirty flag and selects the parent. Tree.Items probably holds only root nodes. A nested node is not in that collection, so the remove likely does nothing and the discarded node stays visible under its parent. The parent is already captured, so the fix is to remove from selectedParent.Items when a parent exists. If there is none, the node is a root and tree.Items.Remove is still the right call.

I am keeping the null check rather than always going through the parent, because root nodes have no parent. The same pattern appears in several other editor pages, so each needs the same branch. A test should discard an unsaved child node and check that it is gone from its parent and that the parent ends up selected. It should also discard a root-level node and check it is removed from the tree.